The NNTP client class is very hard to read or maintain because many members have names that are meaningless or misleading. The public accessors for the news server and port are called GetStatusText/SendLine and GetTimeout/SetTimeout. The date-localizing helper is called EncodeText, the article-stream setter PostArticle, and the article-headers getter GetPostText. Inherited helpers and fields have opaque one- or two-letter names. Anyone wiring up the NewsServer or NewsPort properties, or tracing a send/receive bug, has to guess what each call does. I want the names to say what the code does, with behaviour unchanged.

Right now the NNTP client works, but reading it is guesswork. The constructor calls by(5000) and bG(...) and assigns oj = 119. SendCommand calls F(command, "\r\n") and then inspects a field V. Posting goes through a, H, y(), f(...) and C(M, ...). Worse are the public members whose names actively mislead. GetStatusText returns Lw(), and the wrapper's NewsServer property reads through it. SendLine sets the host, GetTimeout/SetTimeout back NewsPort, EncodeText returns MailboxNameEncoder.T(text) for the LocalizeDate path, and PostArticle only stores a stream. Posting does not happen there. Nothing here is broken at runtime. The cost is that every change starts with reverse-engineering.

I'm renaming by what each member is observed to do, so the code reads in domain terms. V is the last server reply, since SendCommand logs it and checks its fourth character for '-'. Ly() gates connecting, so it becomes IsConnected. LC() is compared against 119 to pick the TLS strategy, so it becomes GetRemotePort. N() runs right after STARTTLS, so it becomes StartTls. The field a is used only for header encoding, body encoding, charset handling and decoding, so it becomes codec. M is the file sent after the body, so it becomes attachedFile. od and of become localFile and outputStream. oi becomes transferProgress, il becomes pendingError, and ClientContext.hy and ClientContext.f become CrLf and EmptyBytes. The public pairs become GetNewsServer/SetNewsServer, GetNewsPort/SetNewsPort, LocalizeDate, SetArticleStream and GetArticleHeaders. GetPostTextValue and SetPostText follow as GetArticleHeaderText and SetArticleHeaders.

I could leave the base-class names alone and only add comments or local aliases in this file. But the same opaque members are used by the POP client and the MIME mail sender too. Comments would drift, and wrappers would add indirection without fixing the call sites. A straight rename keeps everything one-to-one and changes no logic. It also means the ClientContext base, and probably other clients, need the same renames so everything still compiles. One spot is a cast, ((ClientContext)this).C(), that rethrows the stored error. I'll call it ThrowPendingError directly so it isn't confused with C(e), which I'm renaming ReportError.

Behaviour must stay identical, so the details need care. The constructor still sets the line limit to 5000 and the port to 563 when SSL is enabled, else 119. The default port stays 119. The AUTHINFO PASS masking in the trail is untouched. In SendCommand the multi-line reply check stays "length > 3 and char 3 is '-'". Error 181 and the "NNTP protocol error." message text stay the same. In the post path, the trailing CrLf goes out through Send, which was m and not H, the method that sends the header text, before the final ".". The "Connection closed." check in the receive loop and error 182 in OnConnected/OnDisconnected keep their codes.

Beyond the base class, the public wrapper has to switch its calls to the new method names. That covers NewsServer, NewsPort, ArticleHeaders, LocalizeDate, the article-stream setter, Connected and the attached-file setter. Its initialisation call that clears the server also changes. Because the renamed public methods sit on an internal engine class, external callers probably only touch the wrapper. Any other code that called GetTimeout or SendLine on this class still needs a search.

Tests should pin down behaviour, not names. Setting NewsPort and reading it back must round-trip, and so must NewsServer. A fresh instance must report port 563 with SSL on and 119 with it off. LocalizeDate must return the same string as before for a few date inputs. ArticleHeaders must be empty before any retrieval. Assigning an article stream must clear the local file so output goes to the stream. A posting run against a stub server should produce byte-identical traffic. That includes the header block, the CRLF-normalised body and the terminating "." line.